On the MMSlips tab, the query text box is named just "txt", and a GroupBox that has nothing to do with queries is named "txtMMSlipQuery". That breaks the naming pattern the Orders and Invoices tabs follow. It confuses anyone reading the form code or the tab-control test mapping. The controls should carry names that match what they are.

At present the MMSlips query TextBox is called `txt`. The main form uses it in several places: it appends the query when the URL contains "{UUID}" and `SelectedIndex` is 0, it appends the query when `SelectedIndex <= 1` otherwise, and it is toggled in the enable/disable routine. The name `txtMMSlipQuery` actually belongs to the top GroupBox that holds the login and server fields. The test's `TabControls` map lists `"txt"` for MMSlips, while the other tabs list `txtOrderQuery` and `txtInvoiceQuery`. I want the name to follow the `txt<Tab>Query` pattern, so the GroupBox gets a neutral name (`groupBox1`) and the TextBox takes `txtMMSlipQuery`.

This is a pure rename, so the URL-building behaviour must not change. I update the designer declarations, the layout calls, the `Controls.Add` lines and the `Name` assignments. I also update every use of `txt` in the form code. The field declarations and any other references, such as event wiring or the designer's field list, probably need the same rename and still need a check. The test entry should now expect `txtMMSlipQuery`, which pins down that the MMSlips tab exposes a control under that name.